The codebase still carries the old RFC product prefix in places. Sub-namespaces such as RFC.Render, RFC.Usg3D, RFC.project, RFC.Persistence, RFC.Data, RFC.EyeshotExtension, RFC.CADInterface, RFC.CADDisplaySettings and RFC.CADQueryParameters, and the viewport layout class RFCViewportLayout, sit alongside code that already lives under LORRAVIA. The mixed naming is confusing to read and to search, and it leaks the old brand into public signatures and interfaces. The wanted outcome is that these namespaces and the viewport layout type carry the LORRAVIA prefix throughout. Behaviour must not change.

Right now this viewer class sits in the LORRAVIA namespace and already imports LORRAVIA and LORRAVIA.UserInterface. It also imports RFC.Render and RFC.Usg3D, and everywhere it uses the viewport layout type RFCViewportLayout from Eyeshot3DView. That type runs through several kinds of member. The mouse handlers (OnEyeshotViewportMouseUp, OnEyeshotViewportMouseWheel, OnEyeshotViewportMouseMoved) cast their sender to it. update_piece_under_cursor and the virtual GetGeometryNodeAndHitEntity take it as a parameter. The label bookkeeping uses a Dictionary keyed by it, with add_label, get_label and remove_label on top. The public label API takes it too: updateLabelImage, updateLabelText, updateLabelColor, updateLabelOffset, setLabelVisibility, getMatchingLabels and removeLabelFromViewportLayout.

The need is simply consistency. The product is LORRAVIA, but the shared layout class and several sub-namespaces still carry the older RFC prefix. I am renaming the namespaces from RFC.* to LORRAVIA.* and the class from RFCViewportLayout to LORRAVIAViewportLayout. The class keeps its home in Eyeshot3DView. That matches how CADViewContext and the getMatchingLabels interface already qualify it as Eyeshot3DView.*, and moving it is not part of this task.

I could add a `using` alias or a thin subclass named LORRAVIAViewportLayout and leave the old class in place. That would keep two names for one thing, which is exactly the confusion I want to remove. Because several public methods take the type as a parameter, a subclass would also cause awkward mismatches. A straight rename is cleaner. The compiler will find every missed reference for me.

The rename spreads widely. The label interfaces declare the same signatures that this class implements. If the interface still says RFCViewportLayout and the class says LORRAVIAViewportLayout, the class no longer implements the interface. So the interfaces must change in step: the one with updateLabelImage through removeLabelFromViewportLayout, and the one with getMatchingLabels. Other places need the same treatment:
- SectionViewerWindow, with its _vl field, its constructor parameter and the locals in its mouse handlers.
- The ruler drawing code, in Draw, DrawAxis and its override, DrawTexts and DrawArrow.
- CADViewContext.ViewportLayout.
- update_selectable and GetCleanEntityPiece.
Each of these files also needs its `using RFC.*` lines changed. The namespace declarations of the renamed projects, the class file itself and any XAML or reflection-based references probably need a look too. String-based lookups would not fail at compile time. Subclasses that override GetGeometryNodeAndHitEntity must update their signatures, or the override will not match.

No behaviour changes. The hit-test skip logic, the rule that a duplicate label id is ignored, the NeedColorUpdate check in updateLabelColor and the mouse timer restart all stay as they are. Only type names move. One small risk: if some project already defines a LORRAVIA.Render or similar namespace, or a type with a clashing name, I could get ambiguous references. I will check that while building.

For testing, the main requirement is that the whole solution compiles with no remaining RFC prefixed namespaces or RFCViewportLayout references. A search for "RFC." and "RFCViewportLayout" should then turn up nothing, apart from anything deliberately kept for persisted data. Beyond that, existing tests for labels should still pass unchanged: adding the same id twice keeps the first label, removal works by layout alone, and getMatchingLabels filters by its predicate. A quick manual check of mouse hover and selection in the viewport would confirm that the casts still succeed at runtime.